The tag storage model in the NamaAlert code has several misspelled or misleading identifiers. Delete takes a parameter named "Caseter" when it means the caster. A local in GetTag's caller is "LivinfoID". The one-argument delegate is spelled "lamdba1" even though its siblings are lambda2 and lambda3. The self-tag query in FilterTag is held in a variable called "sameTag". These names make the code harder to read and search, and they are inconsistent with the rest of the class. The names should be cleaned up without changing any behaviour.

Today Delete(string StationId, string Caseter, IList<TagModel> Tags) uses "Caseter" in its null check, in its empty-string check and in the call to GetLiveInfoId. Yet the ArgumentNullException it throws already says "Caster", so the exception text and the parameter name disagree. The public tag-reading method already calls its parameter Caster. There it stores GetLiveInfoId's result in "LivinfoID" and passes it to GetTag(long LiveInfoID), which spells the word correctly. The private delegate "lamdba1" sits right next to lambda2 and lambda3, so the transposed letters stand out. In FilterTag, the query selects only TagKind.Self values, and the comment calls these 自局タグ. Naming the variable "sameTag" hides that meaning.

I'll rename within the class: Caseter becomes Caster, LivinfoID becomes LiveInfoID, lamdba1 becomes lambda1, and sameTag becomes selfTags so it matches the Self kind it filters on. The f_toTagModel body in GetTag currently builds a TagModel into a local "mod" and then returns it. I'll return the new TagModel(TagValue, TagKind.Self) directly, since the temporary adds nothing. I'm deliberately not touching the FilterTag rule, which accepts a value only if it is non-null, at most 20 characters, and not blank after trimming. I'm also leaving the ArgumentNullException messages alone, including the "StationID" casing. This is meant to be a pure rename and tidy, and changing messages could affect anything that matches on them.

The riskiest rename is the Delete parameter, because it is public. Callers that pass arguments positionally are unaffected. Any caller that uses a named argument "Caseter:" would stop compiling, so I need to search the project for that. lamdba1 is a private nested delegate, so uses of it are probably only in this class, but I'll still grep for "lamdba1" to make sure no usage is left behind. The local renames cannot leak outside their methods.

No behaviour changes, so existing tests should pass unchanged. Still, a few checks are worth having. Delete with a null caster throws ArgumentNullException. Delete with an empty station or caster string throws ArgumentException. FilterTag keeps only Self-kind tags, rejects null, blank and over-length values, and accepts a 20-character value. The tag-reading path returns TagModel instances whose Kind is TagKind.Self. If the project builds cleanly after the renames, the delegate and locals were all caught.